When the background worker marks sensors Offline or Unknown because they have gone silent, live dashboards often don't update. The worker only announces the change when the sensor's site has a UserId, so sites without an owner never hear about it. Every sensor on an existing site should announce its new status to its tenant.

In CyrerixWorker there are two sweeps. One marks uptime-monitored sensors offline once their threshold passes. The other marks stale sensors unknown. Each loop over the affected sensors calls updateService.NotifyAsync(s.Site.TenantId, s.Id), but only when s.Site?.UserId != null. The notification is sent by TenantId, so the UserId check has nothing to do with delivery. It just drops updates for any site created without a user. I'm relaxing both guards to s.Site != null. The status still changes for sensors with no site, but nothing is announced, since there is no tenant to tell. The comment in the offline loop needs the same rewording.

For the test, I'll create a tenant and a site with no UserId. On it go a gateway with MonitorUptime, a two-minute threshold and a LastSeen ten minutes old, plus a plain probe that is just as silent. Then I start the worker and collect two announcements. Those are probably produced when the sweeps run on startup, which is worth confirming. The test should pin down (tenant, gateway, null, Offline) and (tenant, probe, null, Unknown). It sorts by sensor id, because the order of the two sweeps shouldn't be part of the contract.